When a .pix project is opened, the programs and slots are cleared first, but the plan tables for the twelve devices are not. Plans left over from the previous project can then remain under the newly loaded one. Opening a file should start from empty plan tables, the same as it already does for programs and slots.

After the file dialog returns OK and Project_New("open") succeeds, the open handler loops over Fixa to zero Prog_Active and to reset each MOV[i, j], setting strat to 0 and T_Text to null. The comment there says the file should fill empty tables. The plan arrays OLGO_device0 through OLGO_device11 are never touched at this point. Unless Project_New clears them, which still needs a look, any entry the new file does not overwrite keeps the old project's value.

These are twelve separately named fields, not one indexed array, and their element types may differ. So I'll put them in an Array[] and call Array.Clear on each one over its full Length. That avoids writing twelve loops that depend on each table's shape. It also handles multidimensional arrays, because Length counts every element. I'll reword the comment to mention plans as well. A test should load a project that has plans, then open a file with fewer plans and check that no stale entries remain.